The wait window starts a background UI thread to draw its spinner and message, so the animation keeps running while the main thread is busy. Nothing ever stops that thread. Each time the window loads, and each time it closes, the old thread and its dispatcher are left running with their visuals, so threads and memory pile up over a long session. The wait control should shut down the worker it started when the window closes, and also when the window reloads, so only one worker is ever alive per window.

Right now the load handler clears `border.Child`, builds a `VisualWrapper`, and sets its child to a `HostVisual` from `CreateUIWorkerThread`. That method starts a background, highest-priority thread that builds a `VisualTargetPreseentationSource` and the spinner UI. The thread probably then runs a dispatcher loop to keep drawing, but nothing keeps a reference to it. `WindowOnClosed` only nulls `SataticInstance`. Because of that, each load or close leaves a live dispatcher thread holding its visual tree. `IsBackground` only stops it from keeping the process alive. It does not free it during a long session.

To stop that loop I need the worker's `Dispatcher`, and I can only get it once the thread has created one. `Dispatcher.FromThread` returns null until then, and right after `thread.Start` that is a race. So the worker touches `Dispatcher.CurrentDispatcher` first, which creates the dispatcher. It then signals a `ManualResetEventSlim` passed in through the args array, and the creating thread waits on that signal before calling `FromThread`. `CreateUIWorkerThread` is static and returns the `HostVisual`. Rather than change its signature, I stash the dispatcher in a static field and copy it into an instance field right after the call. That only works because the copy happens straight away on the UI thread. Shutdown uses `BeginInvokeShutdown`, so the closing thread never blocks on the worker. It runs in `WindowOnClosed` and at the start of load, in case load fires twice, and it nulls the field so a second call does nothing.

Edge cases: the wait holds up the UI thread for a moment, but only until the worker has created its dispatcher and set the event. The event is never disposed, which is minor. A test should load the window, close it, and check that the worker thread ends. It should also load twice and check that only one worker stays alive.